Asset bundle creation leaves the Windows and Mac bundles with lowercased names rather than the model's own capitalization, and running it again over bundles from an earlier run does not work cleanly. Each model should get exactly one correctly cased bundle per platform, even on repeated runs.

In both the Windows and OSX loops of `CreateAssetBundle.Create`, each entry in `paths` builds a `FileInfo` on `new_path` and then moves it onto that same `new_path`. The rename therefore never changes anything. The bundle file probably comes out of the build with a lowercased name, so that name is what stays on disk. My fix is to take the source from `path.ToLower()` under `assetBundleDirectory` and move it to the properly cased `new_path`. I also pass overwrite, so a bundle left by an earlier run does not block the move.

I am switching `paths` from a List to a HashSet. A duplicate entry would try to rename a lowercase file that is already gone. On case-insensitive file systems, source and target name the same file, so it still needs a look whether a case-only overwrite move really renames it there.

The test should run `Create` a second time after `Project.Build`. It should then assert the exact file list, sorted with `StringComparer.Ordinal` so that casing counts. That list must contain only the six correctly cased bundles.